The avatar cache today can only pull its avatars out of the scene, hidden, so they survive a scene change. The new quest battle panel needs more from it. It has to put a user's avatar under a given parent, and asking again for the same user must reuse that avatar rather than build a second one. It has to let the panel make an avatar react to a touch within a set radius by sending a named message to another object. It has to release all cached avatars once the battle no longer needs them. Without these, the battle panel cannot place or wire up its party.

Right now AvatarCache holds only a plain list of GameObjects and one method. That method deactivates each avatar and marks it DontDestroyOnLoad, so nothing can find an avatar by user, and nothing ever frees one. The quest battle controller keeps a GameObject array of avatars and stands them on position slots. Callers therefore need a way to get or make the avatar for a UserStatus and parent it under a transform.

I'll add a dictionary keyed by uid next to the existing list. The list still feeds the keep-alive pass, and the dictionary gives lookup. When the entry is missing, or the stored object is Unity-null because it was destroyed, I create a fresh GameObject named by uid. I register it in both collections, reparent it with worldPositionStays false, and activate it. That undoes the SetActive(false) from the keep-alive pass. The `now` argument isn't used yet; it's there for the caller's signature. For touch, I reuse any SphereCollider and UIEventTrigger already on the avatar rather than stacking duplicates. I use EventDelegate.Set, not Add, so calling it again replaces the handler instead of firing the message twice. An unknown or destroyed uid just returns. Freeing destroys every live avatar and clears both collections. I write it as an IEnumerator that yields once so callers can run it as a coroutine. Since the file now also imports System, I need the `Object = UnityEngine.Object` alias so Object.Destroy and DontDestroyOnLoad still resolve.

Tests should pin down three things. Two calls for the same uid return the same object. After the object is destroyed, the next call builds a new one. Repeated SetTouchEventHandler calls leave exactly one collider, one trigger and one handler, and after freeing, lookups start from empty.